The private helper that tears down the standard and recent values observers has a generic name that hides what it does. It should be named after the value observers it destroys, so that teardown code and its ordering rule are easier to read and maintain.

Right now the private method ReleaseObservers hands each observer's native entry to Module1.DetachValuesObserver, taking it through op_MemberSelection, and then calls reset on that observer's block. It does this for m_spStandardValuesObserver and then for m_spRecentValuesObserver. The doc comment warns that the reset must come after the detach, or the entry read is no longer valid. The name "Release" is vague: it could mean a refcount release, and it does not say which observers are involved. I want a name that says these are the value observers and that they are destroyed. DestroyValueObservers fits that.

This is only a rename. The body and the detach-then-reset order stay as they are. The call site inside the try block, where the finally runs the rest of the cleanup, has to use the new name. Other files may still call the old name, so I need to search the project for ReleaseObservers. Nothing about behaviour changes, so existing teardown tests only need to build and still pass.